The title-and-image surfaces do not compile against the current enumerations. PlaylistItemType no longer has TitleAndImage; the value is now ImageAndTitle. AspectRatioType no longer has Stretch; the value is now FILL. These surfaces need to build again. They must still claim the same playlist items and still draw the background image filled across the canvas.

Right now IsSupported in this surface accepts an item only when PlaylistItemType is TitleAndImage and PlaylistItemTypeParam is 0. When a background file resolves, the code calls backImageAnimator.OpenImage with AspectRatioType.Stretch. It starts ZoomIn only if that call succeeds and the layout's ImageAnimations is set. Both enum members are now gone, so the file fails to build. The cause is the renames, not any change in behaviour. I map TitleAndImage to ImageAndTitle and Stretch to FILL. I keep the param check at 0, because the sibling surface claims params 1 and 2, and the two must not overlap. I leave the ZoomIn condition as it is.

Enum renames also hit the sibling title-and-image surface, the weather surfaces, the VLC surface and the work-schedule surface, so they all move together. FILL is probably the closest match to Stretch, but I still need to check how OpenImage treats FILL so the background is not cropped or letterboxed by mistake. A test should confirm that an ImageAndTitle item with param 0 routes here and that params 1 and 2 do not. It should also confirm that the background still covers the canvas and that the zoom runs only when ImageAnimations is set.